The generated class for the XPDL `Rule` element declares its children as having no group ordering. The schema, as the class's own comment puts it, requires Expression as the mandatory first child, with extension elements after it. Serialization and validation should respect that order so that `Rule` elements round-trip correctly against the XPDL 2.0 alpha schema.

Right now `ms_parentElementInfo` for `Rule` is built with `XmlElementGroupType.NONE`. That means the Liquid runtime probably doesn't treat the children as an ordered sequence. The doc comment just below says Expression is the mandatory first child and the extension elements come after it, which is sequence semantics. So the group type is simply wrong, and reading or writing may not enforce or preserve that order.

The fix is to change the group type to `SEQUENCE`. The element name `Rule`, the namespace and the other flags stay exactly as they are. I am not reworking the child element info entries. Their order should already match the comment, though I still want to check that Expression is listed first. A test should load and save a `Rule` with an Expression plus extension children and check that Expression comes out first. Where the library validates order, it should also show that a document with out-of-order children is rejected.